In the Level2MainScript update logic, the value that measures how closely Player2 faces the target is stored in a local called `A`. That name says nothing about what it means. It drives both the monster audio volume and the radio button glow, so it should have a descriptive name that makes this logic easier to follow and maintain.

The code takes the direction to the target and normalizes it by its magnitude. It subtracts that from Player2's backward vector, then sums the absolute components into a float named `A`. That value becomes the MonsterAudio volume. When it is below 0.1, the radio2 `ButtonToGlow` is activated, otherwise it is deactivated. So the number measures alignment: it is small when the player looks along the target line. The one-letter name hides that, and a reader has to work out the math to see why it controls both sound and glow.

I'm renaming it to `focus`, a purely local rename with no change in behavior. The formula, the 0.1 threshold and the volume assignment stay as they are. Because the variable is local to this block, nothing else in the file or project needs updating. I only need to make sure every use in this block is renamed, and that `focus` doesn't shadow another name in scope. No new test is needed beyond checking that the volume and glow behave exactly as before.